When a patch's ambassador upgrade level changes from one non-None level to another, the old upgrade sprite is never removed, so sprites pile up on top of each other. Each level change should leave exactly one upgrade sprite. The desert sandstorm effect should also last indefinitely, as intended.

In the level-change handler, a level of None calls `upgrade.Destroy()` but leaves the field pointing at the destroyed object. Any other level simply calls `CreateAmbassadorUpgrade()`. The comment there admits that the earlier reference is overwritten, so the previous sprite is orphaned and stays in the scene. My fix is to destroy the existing upgrade, if there is one, before creating the new one. I also set `upgrade` to null after the None-branch destroy, so the null check later sees no upgrade rather than a stale, already-destroyed object. That way going from None to a level does not destroy the same object twice. Guarding in the handler keeps the fix local. Putting it inside `CreateAmbassadorUpgrade` would be the other option, but I would first need to check its other callers.

The sandstorm call passes `float.PositiveInfinity` by position. Naming it `destroyAfter:` makes sure it binds to the lifetime parameter, which the positional form probably did not, or at least did not make obvious. I still need to check the signature of `AttachParticleSystem`. Tests should cover several consecutive non-None level changes leaving only one sprite, and None followed by a level working cleanly.